The controller's action methods are hard to read and navigate because of stray `#region` markers. Nearly every action has a region named "Controlers code 5char lineby5lien" wedged between its signature and its opening brace, with the matching end after the method. Inside, an "add row" region sits between an `else` and the `if (type == null)` check it governs. These markers explain nothing, break up the `else if` flow, and make folding and indentation confusing. Please clean them up without changing what any action does, keeping the meaningful regions such as the try blocks, ItemIndex and Db Handler.

Almost every action in this controller follows the same pattern. After the signature, such as `AddItem()`, `UpdateItem(int id = 0)`, `deleteItem()`, `SalesIndex()`, `EditUser(string Id)` or `SignUp()`, comes a line `#region Controlers code 5char lineby5lien`, then the opening brace. A matching `#endregion` follows the closing brace. Inside the body, a `#region try` block does a user lookup. It ends with `else`, then `#region add row`, then `if (u.type == null)` (or `ur.type`) returning `View("Error")`, then the `#endregion` that closes "add row". After that comes the `#endregion` for the enclosing block.

Preprocessor directives are legal on any line in C#, so all of this compiles and runs. The cost is in readability and tooling. A region opening between a method header and its body means folding hides the brace and leaves a bare signature. It also confuses the indentation, which is why the braces after these headers sit at scattered columns. The "add row" region is worse because it splits an `else` from the `if` it introduces, so the code reads as if the `else` has no body. Neither name says anything useful. "add row" does not describe a user-type check, and the method-level name is unclear.

My plan is to delete both kinds of marker wherever they appear and leave everything else alone. That means removing every method-level "Controlers code" region with its closing `#endregion`, and every "add row" region with its closing `#endregion`. The regions that do carry meaning stay: `#region try` and its catch counterpart, the region that ends right after the user check, `#region ItemIndex`, and `#region Db Handler`. I considered moving the regions to sensible positions or renaming them, but they add no grouping that the method boundaries do not already give. Removing them outright is simpler and leaves nothing misleading behind. I am not touching indentation or logic here, so the change stays easy to review.

The main risk is unbalanced regions, because the compiler rejects an unmatched `#region` or `#endregion`. For each action I remove exactly one open and one close at method level, and one open and one close around the type check. Some methods need care. `SerchByNCP` has the method-level wrapper but no "add row" block, so only the outer pair goes. The POST `SignUp(user u)` never had a wrapper, so it stays untouched. `ItemIndex` sits inside `#region ItemIndex`, which is followed by two `#endregion` lines. I remove only the one that belonged to the method wrapper, and the remaining one still closes `ItemIndex` before `#region Db Handler` opens. In a few methods, such as `ItemAdded`, `DeleteUpdate` and `AddCategory`, the "add row" close is followed by blank lines and then the outer `#endregion`. That outer one must stay.

No other file should need to change. Regions do not affect compiled output, and route names, parameters and view names stay the same. The odd names `AddItemess`, `Editsaless` and `AddCategoryt` are out of scope. Renaming them would change routes and the views or links that probably depend on them.

Verification comes down to checks rather than new behaviour. The project must still build, which proves every remaining `#region` has its `#endregion`. A search for "Controlers code" and "add row" should come back empty. If there are controller tests, they should show each action still returns `View("Error")` when the user's `type` is null and the normal view otherwise. This pins down that taking the directives out of the `else`/`if` chain did not change which branch runs.